The string map and string set helpers still use opaque type names such as `di`, `kw`, `cn`, `kx`, `lh`, `lr` and `lu`. This makes the tree code hard to read and easy to misuse. The map, the set, their values, traits and node-pointer allocators should carry descriptive names everywhere they are used.

`SetNodeValue` takes a set node (`std.er._Node*`) and returns a pointer 12 bytes into it, typed as `std.di*`. The struct comment calls `di` the string set value, size 28, and `SetValueKey` and `DestroySetValue` treat it as a `basic_string`. The name `di` says none of this, so a reader can't tell whether the pointer is right without looking up the struct. The same problem applies to `kw` (the map), `cn` (the set), `kx` (the map value), `lh`/`lo` (the traits) and `lr`/`lu` (the node-pointer allocators).

I'm renaming the structs themselves to `StringSetValue` and the other descriptive names, not adding aliases, so only one name survives. That means every signature, cast and test that uses them has to change together: `DestroySet`, `DestroyMap`, `SetValueKey`, `MapNodeValue`, the pointer allocator construct/destroy calls, and the two `TreeTests` casts. The offset 12 and the struct sizes stay exactly as they are, so behaviour is unchanged. The existing tree tests should still compile and pass, and they pin that down.